The ticket-payment validation service no longer builds. Shared enums for ticket status, usage scenario, mutex type, settle mode and payment pattern type now exist under different names and members. For example, ticket status now lives in the member DTO namespace as MemberTicketStatusType. This service still refers to the old names and members. It needs to build against the current definitions, and every check must behave as before. That covers front-desk usage limits, refunded and used tickets, dine-in versus takeaway, the mutex rules and the third-party coupon totals. These checks decide whether a customer's ticket is accepted at settlement.

This service validates a ticket before it is used as payment. It rejects tickets whose usage scenario forbids front-desk use when there is no online pay order. It rejects refunded tickets, and tickets already used by another consumption or shop. It enforces dine-in-only and takeaway-only tickets against the current settle mode. It applies the batch and current-type mutex rules in both directions and again before final submit. It totals third-party coupon and deposit items. It also skips writing dish changes back through UpdateOrderDish in one particular mode. Every one of these checks compares against enum members that no longer exist. Those are TicketStatus.Obsoleted, AlreadyUsed and SelloutButNotUse, the old TicketUsageScenarios members, TicketUsingMutexType.BatchMutex and CurrentMutex, SettleMode.外送 and 外卖外取, and PaymentPatternType.保押金 and 外部折扣券.

The shared enums were reorganised. Ticket status is now DALLALIN.RMS.DTO.Member.MemberTicketStatusType, with Cancel, Used and Sale. Mutex types are now OtherPartial and OtherAll. The other callers are being moved the same way, including the settle payment code, the ticket amount calculation and the fast-food return flow. I would rather point this file at the new members than bring back the old enums or add alias members. Two parallel definitions would let the stored integer meanings drift apart. I use the fully qualified MemberTicketStatusType name so that it does not clash with anything else called TicketStatus.

Almost every ticket comparison casts the enum to int and compares it with a value read from storage. Because of that, a rename is only safe if each new member has the same numeric value as the old one. I need to check each pairing. The usage-scenario pairing matters most: VisaulAndBackground becomes UseAll and BackGround becomes NotUseWXR. Cancel must equal the old Obsoleted value, or refunded tickets will slip through. The negated Sale-or-Used check has to keep its exact meaning too.

Two different old settle modes, 外送 and 外卖外取, both end up mapped to SnackSendDish. One drives the dine-in and takeaway rejection. The other controls whether UpdateOrderDish runs. I still need to confirm that the new enum really collapses those two modes. If it does not, one of these branches would change behaviour. The mutex logic is unchanged apart from the member names: the Find predicates and the two-way check stay as they are.

In the third-coupon filter, && binds tighter than ||. Deposit-type items, now Subscription, are therefore taken unconditionally. External discount items, now Voucher, are taken only when they carry a ticket and IsThirdCouponPay holds. The existing comment describes exactly that, so I keep the expression shape and change only the member names. Voucher is also used for ticket payment elsewhere in the reworked payment code. I need to confirm that this filter should now match those items.

Tests should cover each rule. One checks that a ticket whose scenario forbids front-desk use is rejected without an online order. Others check that a refunded ticket is rejected, and that a ticket used by another consumption or shop is rejected. The dine-in and takeaway messages should fire under the right settle modes. The batch and current-type mutex conflicts should be raised in both directions and in the pre-submit pass. The third-coupon dish amount should include only the intended items. One more test should confirm that UpdateOrderDish is skipped only in the intended mode.